Rewriting a track name and choosing among duplicate matches opens modal dialogs that are never disposed afterward. Their window handles and resources linger until garbage collection. Each dialog should be released as soon as the user finishes with it, so repeated rewrites don't accumulate leaked resources.

Right now the rename path creates a RewriteTrackDialog and, where several items share a name, a RewriteChoiceDialog. The count-based path also creates a RewriteChoiceDialog when there are multiple matches. Each is stored in a plain local and never disposed. These are probably Form subclasses shown modally, and a modal form is not disposed when it closes. So every rewrite leaves a form and its handle behind until the finalizer gets to it. The fix is to declare each local with a using declaration, so the dialog is disposed when the enclosing scope exits. That covers early returns and exceptions, and it doesn't need a separate try/finally.

A using declaration ends at the end of the enclosing block, not right after the call. That's fine here, because the code probably still reads the result and the choice after the dialog closes, and disposing before that would break those reads. I need to confirm that nothing keeps a reference to the dialog after the method returns. I also need the project's C# language version to allow using declarations, and I should check other dialogs created in this class for the same pattern.